The test class for the trailer-check and milestone flows has its own private helper that opens a transport. It logs in, goes through the dashboard and the transports overview, fetches the details for a given Leistungs-ID, dismisses a message if one appears, and waits for the transport container page. The documents tests already carry a helper that walks the same user path. Two copies of one navigation will drift apart when the app's flow changes. The test classes should share a single way of opening a transport, and the tests should behave as they do today.

Today this test class opens a transport through a private static OpenTransport. It calls app.Login(), waits for DashboardPageModel, runs the first dashboard item's AddCommand, and waits for TransportsOverviewPageModel. It then runs FetchTransportDetailsCommand with the Leistungs-ID, reads a MessagePageModel if one is the current page, and waits for TransportContainerPageModel. DocumentsTests has a helper with the same name and signature under "helpers: the user's way to the pages". Its opening is the same. I should confirm its body matches all the way through the optional message read before I rely on it. If it doesn't, this class's tests would change behaviour.

I'll make the DocumentsTests helper internal and call DocumentsTests.OpenTransport from the two call sites here. One is the milestone-detail test that opens L-1003. The other is the Report<T> helper that drives the action menu into the trailer check. Then I delete the local copy. I could move the helper into a shared base class or into AppSession instead. That would touch more files, and one test class reaching into another is the smallest step that removes the duplication. Internal is enough because both classes live in the same test assembly. Public would widen it for no reason.

No new test is needed. The existing milestone and trailer-check tests already exercise the path, and they should pass unchanged. The one thing worth watching is the optional MessagePageModel dismissal before the container page. A missed popup would show up as a WaitFor on TransportContainerPageModel that never completes.